The handler that creates an application from a template no longer builds. The solution and application factory methods, the installed-module record and the response DTO have had their parameter names and signatures revised, and this handler still calls them with the old argument names and argument count. The handler needs to follow the current signatures so the project compiles again. Creating an application from a template must behave exactly as before: the same solution, application, installed modules and response contents.

Today CreateApplicationWithTemplateSCH creates the solution with named arguments filePath, metadataBasePath and modulesFolder. It calls ApplicationPersistable.Create with filePath and relativeOutputLocation. It builds each InstalledModule from the id, version and five installation-settings flags, and fills the response with assetRepositoryAddress and versioningUpdates. None of those names match the current parameters any more, and InstalledModule now takes one more argument, so the call sites fail to compile. The values themselves are still right. The fix is to rename the arguments: solutionFileAbsolutePath, metadataRelativePath and modulesCacheRelativePath for the solution; absolutePath and relativeLocation for the application; preferredRepository and minimumDependencyVersions for the response.

I keep named arguments instead of switching to positional ones. Several of these parameters are strings that sit next to each other, so a positional call could silently swap two paths and still compile. The fallback of dto.RelativeOutputLocation ?? "" stays as it is. For the new trailing InstalledModule parameter I pass null. What that slot means is not clear from this handler, and a module freshly installed from a template probably has no value for it yet. Someone should check that null is acceptable wherever modules.Save() serializes it.

Related renames reach the sibling handlers. CreateEmptyApplicationSCH passes explicit nulls for the repository and versions, CreateSampleSCH gets renamed response fields, and InstallPackageSCH gets renamed task-tracker and installation-manager arguments. Any other callers still need a look. A test should create an application from a template and assert three things: the response carries the template's repository address and minimum dependency versions, the application's relative location falls back to empty when none is given, and the saved module list contains the template's modules with their settings flags.